Services can only build a search from an entity object today. For a handful of ad-hoc field conditions they must assemble the search by hand and fill in paging each time. I want a quick way to build a search from condition items, with a row cap or with paging turned off.

The helper class in SCM.WMS7.Service.Common already builds SearchParameters from an entity class. A caller who only has a few ConditionItem values, such as a field, a method like StdIn and a value, has to create SearchParameters, set PageInfo.CurrentPage and PageSize, and add to QueryModel.Items by hand. That is repetitive, and it is easy to forget the page size. I'll add three params-based overloads that layer onto each other. The base one takes a queryCount, sets page 1 and that page size, and appends the items. The plain one defaults the cap to 9999. The bool one calls the plain one and sets IsPaging, so passing false reads every matching row.

One edge case: an int first argument and a bool first argument have to resolve to different overloads. Named overloads avoid having a single method with optional parameters placed before params. A test should check that the default cap is 9999. It should also check that isPaging false clears IsPaging while keeping the items, and that CurrentPage is 1. Callers doing this by hand should probably be moved over to the helpers, but each one needs a look.